In the local group session panel, the list of cooldown choices ("0s", "1s", "5s", "10s") sits in a field called `st`. The name says nothing about what the list holds, so anyone reading the dropdown setup or the change handler has to track it back to learn that it feeds the cooldown dropdown. The field should have a descriptive name, matching the same field in the online port panel, with no change in behaviour.

`GroupSessionLocal` keeps the cooldown options in a `List<string>` named `st`. The list is used in two places. The dropdown setup clears `cooltime_dropdown` and adds one `TMP_Dropdown.OptionData` for each entry. `CoolTimeDropDown_Change` indexes it by `cooltime_dropdown.value`, splits the entry on 's', and parses what comes before into `_cooltime`. It then saves the index, the toggle state and the time under the `cooltime_*` keys. The short name sits right next to clearly named constants such as `cooltime_string`, which makes it the odd one out.

I'm renaming the field to `cooltime_list` and updating both uses. I'm only renaming it rather than restructuring, for example into a float array, because the saved keys and the parsing stay as they are. That means stored saves still line up by index with the same four entries. `OnlinePortPanelStates` has the same `st` list, so I'm giving it the same new name there to keep the two panels consistent. The field is not public, so no other script can reference it and none needs a search. Behaviour is unchanged. A test should check that choosing each dropdown index still gives `_cooltime` values of 0, 1, 5 and 10.